The creature vent test only checks that the "sound vent" prompt shows up at some point during a long left walk. It should prove the prompt is absent before reaching VentRoom3 and appears only on arrival. It should also check that the space hint appears, so a prompt firing too early or a missing hint gets caught.

Right now the test runs "E" and then "LeftArrow 30" in one call and asserts that the output contains "sound vent". That passes no matter when the prompt fires along the walk. It could fire at frame one and the test would still be green. I want to split the walk into two calls. The first, "LeftArrow 24", must not contain the prompt. The single step after it must. That brackets the moment the vent comes into range. The exact step counts depend on the player's start position and speed, so I'll need to confirm the boundary lands between those two steps.

I also want to assert that a "SpaceHint" object exists once the vent is in range, alongside the existing sprite, outline and ventInRange checks. The scene setup is also changing: the explicit camera position line goes away, and the object is still placed by Obj("Main Camera", 0, 2). That probably doesn't matter to this test, but the rest of the suite is worth rerunning.